The StartGame map test builds its whole lobby stack by hand: a temp data folder, a stats database, persistence, the Overpass service and the lobby manager. It also cleans them up by hand. It waits for map loading by issuing a second AddPlayerAsync and relying on the lobby running one action at a time. The test should use the shared lobby test setup and wait explicitly for the map-ready notification. Today it is brittle, and its cleanup is skipped if an assertion fails.

The test currently wires up a LobbyManager itself, pointing DataPath at a fresh temp directory and passing a StatsDb, Persistence and OverpassService. It then calls CreateLobbyAsync and adds "other". After sending StartGame it calls AddPlayerAsync again just so the call queues behind the map load. That is a hidden ordering assumption. It also re-adds an existing player, which is not what the test means. Dispose and Directory.Delete run at the end, so a failed assertion leaks the folder and the lobby. I'll replace all of this with LobbyHarness. Its constructor takes a config tweak, which I use to turn on OverpassEnabled and set OverpassApiUrl from the FakeOverpass config. WithPlayersAsync("owner", "other") seeds the players. The `using` then owns disposal.

To synchronise, I wait for the "MapDataReady" event on "other". That expresses the real condition, rather than relying on the lobby's single-action queue. I need to check that the harness's event-wait helper matches on that event name and has a timeout. If the event were never sent, the test should fail rather than hang. The assertions stay the same: the phase is still Loading, MapDataReady is true, and there is exactly one building. Together they pin down that the map arrives in the lobby state while the phase is Loading.